When an application has no customer attached, the printed data sheet still shows a customer block. It contains "Customer:" and "Contact:" lines with empty values, the address lines if the print-address flag happens to be set, and a blank line after them. Separately, when the application has a fluid type but no fluid name, the Fluid line ends with a stray comma, as in "Water, ". The printout should show only what is actually there: no customer section when there is no customer, and no comma when there is no fluid name.

Right now the print routine in frmPrint adds the customer lines to colPrintLines every time. It always adds the company name and contact lines. It adds the address, city/state line and phone/fax/e-mail line when cCustomer.PrintAddress is set. It then adds a blank separator. None of this checks whether a customer actually exists. The Fluid line joins ApplicationFluidType, ", " and ApplicationFluid unconditionally, so an empty fluid name leaves a dangling comma.

To decide whether there is a customer, I'll use cCustomer.CustomerIndex being non-empty. An empty CompanyName seems a poor test, because a customer record could lack a company name and still be real. A fresh clsCustomer probably has an empty index, though I should confirm its default is "" and not Nothing. The whole block goes inside that check, including the blank separator line, so an application without a customer doesn't start with an empty line. The PrintAddress test stays nested inside, as before. For the fluid, an inline IIf that adds ", " plus the name only when ApplicationFluid is non-empty keeps the line compact. Both branches are plain strings, so IIf's eager evaluation does no harm here.

Existing print tests set only CompanyName and Address0 on the shared customer. They now also need a CustomerIndex, otherwise their customer lines would vanish and their assertions would break. A new test should start from a fresh clsCustomer and clear ApplicationFluid, then print. It should check that the application text (cooling water) still appears, and that "Customer:", "E-mail:" and "Water," are all absent.